Requesting the current user's own guild ranking for a guild event brings back the individual user ranking instead, because the "my guild" request goes to the individual ranking endpoint. The "my guild" ranking should come from the server's my-guild ranking endpoint so that players see their guild's standing.

Right now RankingGuildEventMyRequestJob builds its URL from "api/rankings/get_guild_event_user_ranking". That is the same path RankingGuildEventIndividualTopRequestJob posts to. Its summary comment treats the sharing as deliberate, saying the two jobs differ only in which pool table the response fills. That is the bug. The server serves the guild-level "my" ranking at its own path, get_guild_event_my_guild_ranking. So the my-guild job is asking the wrong question, and the answer lands in RankingGuildEventMyData. The fix is to point the job's URL at get_guild_event_my_guild_ranking and keep the JSON_POST request type and ReqParam the same. I will not add a switch or share a base between the two jobs. They are different endpoints, and each should simply own its path.

Both summary comments need rewriting. The claim that the URL is shared is now false on both sides, including the individual-top job's note that it uses the same endpoint. A test should call Api_GetRankingGuildMy_Guild with an event id. It should check that exactly one POST goes to the my-guild path with the body {"event_id":…}. It should also check that a guild_id in the reply ends up in RankingGuildEventMyData as a RankingGuildData.